In the dialog for adding a timetable event, clicking save with incomplete required fields (sign, duration, type, visibility) still closes the dialog, and everything typed is lost. The user should instead get the "not all fields complete" message, see the missing fields marked red, and have the dialog stay open with the input intact. Nothing should be stored until all required fields are filled.

Today CheckAllInputs always returns true, and the designer gives Btn_EventSave a DialogResult of OK. So any click on save closes the form no matter what was entered. To keep the dialog open, I take the DialogResult off the button in the designer. I then set this.DialogResult = DialogResult.OK myself, only after the insert has run. Keeping the button result and resetting DialogResult to None on failure would also work, but it is fragile. Setting it only on success makes the intent clear, and I leave a comment on it.

For the check I pair each control with its filled condition. Txt_Sign uses HasText, Txt_Duration uses MaskCompleted, so a half-typed "01" counts as missing, and the two combos need SelectedIndex >= 0. If none of the conditions is false, the check passes. Otherwise I show Globals.MSG_NOTALLFIELDSCOMPLETE and color each control. Missing ones turn Color.Red, and filled ones go back to the mandatory-field pink 255,192,192, so an earlier red mark clears. A test should fill only duration partially, type and a description, then click save. It should check the message, the Red/Red/pink/Red colors, that the dialog is visible with DialogResult None, that the description text survives, and that no row is stored.